The remoting layer declares private delegate types for global functions. Each is named after the function with "Handler" appended, and trailing underscores tell overloads apart. Some of these delegates name functions that the IGlobal surface this layer now builds against probably no longer offers. Examples are the IGame error calls, the particle flow interface lookups, the distance-default helpers, MaxMsgBox, Rect3D, SetDlgItemFloat and the general-matrix multiply. Those declarations should go so that the delegate list matches what can actually be dispatched, and the remaining handlers should keep exactly the names the other side expects.

Today the remoting class holds a long alphabetical run of private delegate types. Its own doc comment sets the convention: a handler's name is the global function's name plus "Handler", trailing underscores separate overloads, and any rename has to be made on both sides. So each delegate is a contract with a function of the same name elsewhere. A delegate whose function is gone is a broken contract, not just clutter. That holds for LastIGameErrorHandler, LivePtrHandler, N3DSMAXVersionHandler, NumCOREInterfacesHandler, the PF*InterfaceHandler object/node pairs and SetErrorCallBackHandler, among others.

The cause is probably the split between two IGlobal versions. A companion file now gathers members that __Global lacks but that R__Global or __Global calls. The delegates I am dropping appear to name functions that this build's global surface does not provide. Some also name interface types such as IIPFActionExt, IIParamPubMgr, IGameError and IIGameErrorCallBack. I still need to confirm that those types are not needed anywhere else before I rely on that reading. Another changed file is trimming the same kind of stale handlers, DisplayStringWithEllipses and DoesDirectoryExist among them, so this is one sweep across the remoting partials.

I am deleting the declarations outright rather than keeping them behind some conditional or turning them into stubs. A stub would still advertise a name that the dispatcher could try to match, and it would hide a mismatch instead of surfacing it. Where a doc comment belonged only to a removed delegate, it goes too. That covers the MaxMsgBox handle note, the Rect3D by-ref rectangle note, the SetDlgItemFloat bool-return note and the IGMatrix multiply note. The particle flow "object form and node form" comment needs more care. It sits above PFActionExtInterfaceHandler, which is going. The getter/setter comment for PFActionOrderHandler stays, and so do the PFOperatorPhysXWorld, PFRender and PViewItem pairs that still follow the object/node pattern.

The main edge case is overload numbering. Removing MultiplyHandler with twenty-four underscores leaves a gap between the twenty-three and twenty-five underscore variants. I must not renumber the survivors, because the underscore count is the name the other side looks up. Shifting it would silently bind the scalar-first vector multiply to the wrong function. The same applies to the single-underscore node forms: PFOperatorPhysXWorldInterfaceHandler_ and its siblings keep their names.

There is follow-up work. The comment on SetBezierDefaultTangentTypeHandler still mentions in_ "in Rect3D", and that handler no longer exists, so the wording needs a look. Any registration table, switch or reflection map that pairs these delegate names with dispatch code has to drop the same entries, or it will fail to find a type. The companion partials and the remaining "other files" have to agree with this list, and I should grep for every removed name. That includes the distance-default trio, ReleasePFIntegratorHandler, SaveErrorSourceDataHandler, ResetErrorHandler and SetCheckBoxHandler.

A test should enumerate every nested delegate type in the remoting class. For each one it should strip the "Handler" or "HandlerSetter" suffix and the trailing underscores, then assert that a matching member exists on the IGlobal version in use. For overloaded names it should also check that the parameter lists line up with the intended overload. Beyond that, a clean build of the whole project is the first check. It should also confirm that the surviving multiply, normalize and particle flow handlers still dispatch to the same targets as before.